The acquaintance detail page ends with a single hard-coded "اتصال" button that tries to dial whatever text the phone label holds. We don't want a dial action on this screen. The page should show only the acquaintance's details, and the bindings should behave as they do now.

The page builds eight labels and binds each one to the view model, including "Entity.state", "Entity.blood_type" and "Location". It also keeps a call_btn field with the fixed text "اتصال". The button's Clicked handler checks that phone_lbl.Text is not null or empty, then calls Device.OpenUri with "tel:" followed by that raw label text. The button is the last child of the StackLayout. The label is not localized and the number is passed through unsanitized. Since the screen should not offer dialing at all, the cleanest fix is to remove the field, the handler and the layout entry together.

Hiding or disabling the button would leave dead state and an unused handler behind, so I'm not taking that route. Everything else in the constructor stays as it is: the label set, the bindings and the child order. Once the button is gone, the System import for Uri may be unused, and someone needs to check whether other code still needs it. A test should confirm that Content is a StackLayout with exactly the eight labels in their existing order, that it contains no Button, and that the labels still show the bound values.